In the FIFA converter form, choosing a registered position from the position combo should show that position's picture. The picture is loaded from a file under the application's startup folder. The path is currently built by gluing hard-coded backslash segments onto the startup path. This only works where backslash is the directory separator. Elsewhere the image cannot be found and the selection fails. The position pictures should load from the same Ressources\Positions folder on any platform the tool runs on. The PES 2013 import forms have the same problem and should get the same fix.

When ComboPosEnreg.Text changes, a Select Case in the FIFA converter form picks one of thirteen codes: GK, CB, LB, RB, DMF, CMF, LMF, RMF, AMF, LWF, RWF, SS and CF. For the matching code it sets PictureBox_Registered_Position.BackgroundImage to Image.FromFile of Application.StartupPath plus a literal like "\Ressources\Positions\Position_GK.png". Any other text matches no case, and the picture box keeps whatever it had.

The fault is the literal backslashes. On Windows the concatenation gives a valid path. On a system where the separator is a forward slash, the string is read as one file name full of backslashes sitting in the startup folder's parent context. That file doesn't exist, so Image.FromFile throws. The comment above the Select Case already says nothing here catches that. The concatenation also assumes StartupPath has no trailing separator. That is usually true, but it is an assumption.

I want each path built from separate parts: the startup path, "Ressources", "Positions", and the file name, joined by IO.Path.Combine. Combine inserts the platform separator and copes with a trailing separator on the first part.

I considered two alternatives. Swapping the backslashes for Path.DirectorySeparatorChar would work but is noisier and easier to get wrong. Collapsing the thirteen branches into one lookup that formats "Position_" & code & ".png" would cut the repetition. However, it changes the structure and behaviour of the unmatched case, and the PES 2013 forms pair each image with a ComboCotePref toggle, so a shared helper would not fit them cleanly. Keeping the Select Case and changing only how each path is built keeps the fix small and identical across forms.

Folder and file names stay exactly as they are, including the spelling "Ressources". On a case-sensitive file system they must match what is on disk, and that probably needs a look at the shipped resource folder. The loading behaviour is otherwise unchanged. Image.FromFile still throws on a missing file, and GDI+ still holds the file while the image is in use; changing either is separate work. The same pattern lives in PES2013_Import_OF2_Form in two places, one joining with & and the other with +. Both need the same treatment, leaving the ComboCotePref.Enabled lines alone. The project likely builds other paths under StartupPath the same way, and a search for "\Ressources" is worth doing.

A test should set ComboPosEnreg.Text to each of the thirteen codes and assert that PictureBox_Registered_Position.BackgroundImage is non-null afterwards. That proves every combined path resolves to a real file. It should run where the separator is not a backslash if the test environment allows. For the PES forms, the test should also pin down that ComboCotePref stays enabled only for the one-sided positions.